The application loader (022) refers to archive subtypes, firmware version compatibility info and application parameters under its own names. Our application-data enums do not know those names, so its data cannot be mapped. The loader's names should resolve to the existing members they mean.

The first enum currently maps another tool's names, such as VisuRuntimeDirectory, PROJECT_FILES and PROJECT_SIZE, onto existing members. The second enum's LcaConfig names the provider's archive with included folders. The loader uses its own names for the same concepts. ArchiveSubType means LforceLoaderSubType. LFrameworkVersionCompatibilityInfo means the PLC Designer export folder's ident version, and JobApplicationVersionInfo means the VisiWin export folder's ident version. Both are the versions the device's firmware is checked against. LVisionApplicationParameters is the same as LflIncludedFolders. Other enums are getting loader aliases alongside this one, and so is an Identify overload without a process handler.

I add these as aliases, with the same values, instead of introducing new members. This follows the pattern the enums already use, so existing switches and lookups keep working unchanged. One thing to keep in mind: with duplicate values, ToString and Enum.GetName return only one of the names for a value. Anything that writes these names out should be checked for that. A test should check that parsing each loader name gives exactly its target member.